The script-action dependency code reads state through parameterless accessor methods: First(), Dependents(), IsMultiDependency(), Dependencies(), Option(), Prerequisites(), Kind(), IsDeferred(), Entity(). This makes call sites noisy and unidiomatic C#, and the option's object kind is fetched through an unclear single-letter method. The same data should be reached through ordinary properties and clearly named members, with pruning, sorting and grouping behaving exactly as before.

The pruner walks dependency nodes. For each node it takes the first action and removes the node from that action's dependents. If the node is a multi-dependency, it also removes each child dependency. CheckNode recurses through multi-dependencies. It treats a leaf with no option as never prunable. Otherwise it reports true only when the option's object kind is Comment, Extension or Role. Every one of these reads goes through a method call, and the kind comes from a method named c(), whose meaning is unclear. The sorter and grouper use the same style for Dependents(), Prerequisites(), Kind(), IsDeferred(), Entity() and the column and constraint lists.

I'm converting the side-effect-free getters on ScriptAction and ActionDependency into properties. I'm also renaming c() to Kind(). I'm keeping Kind() a method rather than making it a property, probably because it lives on the option type and may compute its value. The work is mechanical, but every caller must change together. That includes the sorter, the grouper and probably other consumers, which still need a look. The declaring types also have to expose properties with matching names. Logic must stay untouched. That covers the null check on Option, the Comment/Extension/Role test, and the dependents-count check in the sorter. Tests should confirm that pruning still removes nodes whose leaves are all Comment, Extension or Role options. They should confirm that a leaf without an option blocks pruning, and that sort order and grouping results are unchanged.